On launch, CheckConfigFile can crash or fail to load the user's settings. If the Net folder exists but config.xml is missing or empty, for example after an interrupted first write, the app tries to parse an empty document and throws on every launch. Valid config files can also be read with stray null characters at the end, so whether they parse is left to chance. The app should recover from a missing or empty config.xml by creating it again. Reading a good config should give back exactly the file's text.

Right now CheckConfigFile picks its path based only on whether the Net folder exists. If the folder is there, it verifies the email profile and opens config.xml with FileMode.OpenOrCreate. A missing file therefore becomes an empty one, data stays empty, and doc.LoadXml throws. The create path runs Mkdir before writing the file. If that write fails, the next launch finds Net and takes the read path on a broken or empty file, so the user is stuck.

The read loop has its own defect. Each pass builds a string from the whole 100-char buffer, however many characters Read actually returned. A short chunk brings along its unfilled '\0' slots, and the final read that returns -1 still appends a full blank buffer. The text handed to LoadXml therefore ends in nulls. Short reads can happen mid-stream, so nulls could appear in the middle too. Trimming trailing nulls before parsing is not enough. The fix belongs in the loop: append only the characters each read returned, with the count clamped at zero so the -1 read adds nothing.

For the path choice I will require both that the folder exists and that config.xml has a length greater than zero. Java's File.Length() returns 0 for a missing file, so one check covers both missing and empty. Checking only that the file exists would still send an empty file down the read path. When the check fails, the create branch runs even though Net may already exist. Mkdir on an existing directory should probably just return false. CreateNewFile on an existing empty file also returns false, and the later File.Open with OpenOrCreate and Write does not truncate. That is harmless because the file is new or empty, and I will update that comment and the one by Mkdir to say so. The doc comment should now state that the read path requires a non-empty config.xml.

The same whole-buffer pattern appears in other readers that pull XML in 100-char chunks. I should apply the same bounded string construction there so the history and other XML files parse reliably too. The read path still requires every tag to be present, and a truncated but non-empty file will still throw there. This change does not address that.

Tests should cover three cases. First, a config whose length is not a multiple of 100 reads back with exactly the written text and no '\0'. Second, an existing Net folder with an empty or missing config.xml leads to a freshly written file instead of an exception. Third, a normal existing config still returns a fully filled Config.